The appointment and recurrence-deletion record classes still reach their tables through a chain of per-table getters hanging off the database's tables accessor. Other record classes, such as journal entries, goal resources, obstacles, result areas and tasks, are moving to the database's common, record-type-keyed table access. These two classes should do the same. Lookup by id, selection by criteria, property metadata, the table binding set during initialization, the label, project and recurrence parent lookups, and resolving an appointment from a data row should all keep their current results. There should be one consistent way to get at tables across the model.

Right now every static and instance helper on AppointmentRecord and DeletionRecord goes through db.GetTables() and then a table-specific getter. That covers GetAppointmentTable, GetDeletionTable, GetLabelTable, GetProjectTable and GetRecurrenceTable. From there each one calls a strongly typed Find, Select, GetProperty, GetProperties or GetRecord. The initialization path also casts the appointment or deletion table to RecordTable before passing it to SetDatabaseTable. Appointment.GetRowValue gets its PlannerDatabase from DataSetBase.GetDatabase and then asks the appointment table for the record behind the row.

The need comes from the neighbouring record classes, which are switching to db.TableOf with a DataSetBase.RecordType value. Some use dedicated properties like MasterProjects and MasterResultAreas instead. If appointments and deletions keep the old getter chain, the model ends up with two parallel ways to reach a table. The tables accessor cannot be retired while anything still depends on it. Keeping thin typed wrappers per table would remove the casts, but it would keep exactly the per-table surface the other files are dropping. So I'm going with the generic access and accepting explicit casts at the call sites.

The mapping is what matters. Appointments go to AppointmentsTable, deletions to AppointmentRecurrenceDeletionsTable, labels to LabelsTable, and recurrences to AppointmentRecurrenceTable. The project parent goes through db.MasterProjects, which is what the result-area project collection uses too. Lookups by id become the table indexer cast to the record type: Appointment, DeletionEntry, ColoredLabelRecord, Project3 or RecurringAppointment. Criteria queries become Select(criteria).ToArray(typeof(T)) cast to T[]. GetProperty and GetProperties both become GetPropertyInfo, with the name or the names array. In GetRowValue I switch to DataSetBase.GetRootFromDataSet and GetRecordForRow, cast to Appointment. The SetDatabaseTable calls drop the RecordTable cast, which only works if TableOf returns a type that SetDatabaseTable accepts. I need to confirm that against its signature.

Edge cases come mostly from the casts. The old Find returned null for an unknown id, and the parent properties rely on that when they store a fresh lookup into _label, _projectAppointment or _recurrenceAppointment. I need to check that the indexer also yields null rather than throwing. Otherwise a dangling parent id would become an exception. For the arrays, ToArray(typeof(T)) has to produce a real T[] so the cast succeeds, including when nothing matches. The direct cast will throw if a table ever hands back a record of a different class, which is acceptable since each table holds one record type. The caching around the parent lookups stays as it is. The _labelDbParentId, _projectAppointmentDbParentId, _recurrenceAppointmentDbParentId and _recurrenceDbParentId bookkeeping is unchanged, and only the expression that fetches the record changes.

Beyond this file, every other caller of the old per-table getters for appointments, deletions, labels, projects and recurrences needs the same treatment before those getters can go. Views and collections that initialize from a table, like the obstacle list using InitializeList, probably have appointment counterparts that need a look. I also want to confirm that GetRootFromDataSet returns the same PlannerDatabase that GetDatabase did for a row's DataSet.

A test should load a database with appointments, labels, a project, a recurrence and a deletion entry. It should then assert several things. GetAppointmentById and GetDeletionById return the expected instances, and an unknown Guid returns null. The by-criteria methods return correctly typed arrays, including the empty case. GetProperty and GetProperties resolve the same PropertyInfo objects as before. The label, project and recurrence parent properties resolve, including after the parent id changes. GetRowValue on an appointment row yields an EventId carrying that appointment's AppointmentId.